The semantic parser service's background worker is fragile. If a parse processor or the completion notification throws, the worker thread dies, later requests are never parsed, and any caller waiting for that parse is never woken. Stopping and quickly restarting the service can leave an old worker running next to the new one. The worker can also sleep with work still in the queue when a request arrives at the wrong moment. One failing request should not break the service. Stop and restart should leave exactly one worker, and queued requests should always get handled.

Right now ParseCore does its work in a straight line. It sets up the text buffer reader, times and calls request.Processor.Process, then calls NotifySemanticParseComplete. Only after that does it clear currentParseHashKey and record lastParseHashKey and lastParseDateTime under the parseQueue lock, and then clear request.SyncRoot and pulse mainThreadSync. If anything earlier throws, none of that bookkeeping happens. currentParseHashKey stays set, the request keeps a SyncRoot, and a WaitForParse caller waits until its timeout. The exception also escapes into ProcessParseQueue, which catches nothing, so the worker thread ends and the queue stops being served.

I'll put the body of ParseCore in a try and move both locked blocks into a finally. That way the hash key state and the pulse run whether the parse worked or not. This does not swallow the exception on its own. In ProcessParseQueue I'll wrap the ParseCore call and drop the failed request, so the loop carries on to the next item. I'd rather do the cleanup in ParseCore's finally than only catch in the loop, because ParseCore owns that state and any other caller of it benefits too. Someone should still check whether ParseCore is reached from anywhere else, where an exception would now propagate after cleanup. The catch in the loop throws the exception away silently. Logging it may be worth adding later, but I'm leaving that out for now.

The second problem is a lost wakeup in the idle path. The worker reads parseQueue.Count under the parseQueue lock, lets go, and only then takes parserThreadSync to call Monitor.Wait. A request enqueued and pulsed in that gap gets no answer, and the worker sleeps with an item waiting. I'll take parserThreadSync around both the count check and the Wait. The submitter probably enqueues before taking parserThreadSync to pulse. If so, any enqueue either lands before the check or pulses after the worker is already waiting. I need to confirm that order in the submit path.

Third, the stop path sets parserThread to null, but the worker's loop only tests IsRunning. If the service is stopped and started again before the old thread wakes, IsRunning is true again and two workers end up pulling from the same queue. I'll make the loop also require parserThread == Thread.CurrentThread, and check the same condition before waiting. A superseded thread then leaves instead of going back to sleep.

The stop path also needs reordering. It currently pulses parserThreadSync while holding parseQueue, before nulling parserThread and clearing the queue. A worker woken that early could still see itself as the current thread. I'll pulse only after parserThread is null and the queue is cleared, outside the parseQueue lock. That also avoids taking parserThreadSync inside parseQueue, which is the reverse of the order the worker now uses (parserThreadSync, then parseQueue) and could deadlock. The start path should be checked for the same kind of nesting.

Tests should pin down several things. A processor that throws must still leave currentParseHashKey null, wake a WaitForParse caller promptly instead of at its timeout, and let a following request be parsed. A quick stop then start must leave exactly one thread serving the queue. A request submitted while the worker is going idle must still be processed. The repeat-pause behaviour keyed on lastParseDateTime should still apply after a failed parse.